The network handlers, starting with the buddy/friend system, are full of casts that do nothing. Values read from a message with getValue are wrapped in "as ErlType" or "(ErlType)" before getValueString is called on them. In other places an already-string result is cast to string, or a value already of the target type is cast again. This noise makes the reply-handling code harder to read and hides the casts that really matter, such as narrowing to ErlArray or ErlString. I want these redundant casts gone across the net classes, with no change to how any reply or push is handled.

In the buddy system net class, every place that reads the "msg" field goes through getValue("msg") as ErlType before calling getValueString or storing the result in an ErlType local. The places are the relations push handler, the agree_friend push, the message-box content, the ApplyHandle, ApplyHandleAll and Delete "ok" checks, and the PveOperation reply. The code elsewhere also wraps getValue in a cast before assigning it to an ErlType variable.

Other casts in the code look similar but carry real meaning, and I want to keep them. The "as ErlArray" on the "actions" field narrows the type and stays. So do the "is ErlString" and "is ErlArray" type tests and the explicit (ErlArray) and (ErlString) casts used after them. Dropping only the no-op upcasts keeps the meaningful ones easy to spot. The same cleanup applies in the sibling net classes: (string) around getValueString() results, (ItemConfig) on itemConfig, "as GuildFightMainView" on getView<GuildFightMainView>(), and the (List<object>) around k.Value. In each of these the target type appears to be the declared type already. For the ArenaMoreNet double cast I keep the (ErlString) narrowing and drop only the outer ErlType upcast.

On edge cases, an "as" cast of a reference that is already the right type yields the same reference, and null stays null. A missing "msg" key therefore behaves exactly as it does now. If getValue returns null, the code still throws at getValueString where it throws today. Where a null check exists, as in the BagNet sale reply, it still works. In PveOperation, the "ret is ErlString" early return still sees the same object. No branch, string comparison or callback call moves.

Since behaviour should be identical, the most important check is that everything compiles, which confirms the casts really were redundant. Tests should then pin down the existing behaviour. An "ok" reply to ApplyHandle, ApplyHandleAll and Delete invokes the callback, and any other string does not. A string reply to PveOperation returns without calling the callback. An agree_friend push adds a friend only when the id is in ApplyCacheDic.